The method that computes pixel bounds for a stroked or filled path uses local names that hide what they hold. The flattening tolerance (0.3 divided by the matrix scale) is called `iyoFlattenLength`, and the `Rasterizer` instance is called `processEditor`. Readers have to trace each value to learn what it is. I want these locals to have clear names that match their roles, with the returned pixel bounds exactly as they are now.

The method gets a scale from `MatrixHelper.GetScale(matrix)` and divides 0.3 by it to get a flattening tolerance. It then creates a `Rasterizer` and opens a path with a ±999999 bounding box. Next it calls `AddDashedStroke` or `AddStroke` when stroking, picking by whether `state.DashPattern` is non-null and non-empty, or `AddFill` when not stroking. Finally it calls `EndPath` and returns `PixelBounds.ToArray()`. Nothing here is wrong in behaviour. The only problem is naming. `iyoFlattenLength` has an unclear prefix and is a tolerance, not a length. `processEditor` suggests an editor when the object is the rasterizer.

I rename the tolerance to `flatness`, the usual term for curve-flattening tolerance, and the instance to `rasterizer`, after its type. Both are method locals, so the rename stays inside this method and touches no callers or signatures. I am not renaming parameters or the `Rasterizer` methods. That would reach beyond this method and gains little for a readability fix. Some comments still say "editor" and mention `SaveToolbar`, which no longer matches anything readable here. They deserve a later look, but I leave them alone to keep this change to the identifiers.

The change alters no behaviour. The tolerance expression, the bounding box, the dash-pattern test and the call order all stay as they are. A test should pin the returned pixel bounds for a fill, a solid stroke and a dashed stroke under a scaled matrix, and those results should match before and after.